The template database classes carry leftover copy-paste cruft. SaveDB loops name their variable `skillTemplate` even where nothing is a skill template. LoadDB splits each filename into `paths`/`InfoPath` and then ignores the result. This misleads readers and adds noise. The code should read honestly, with no behaviour change.

In IOETemplateBase, SaveDB iterates InteractOnlyEntityTemplate objects under the name `skillTemplate`. That name was probably copied from a skill template base, and it doesn't fit here. LoadDB splits the path on '/' and the last segment on '_' into `InfoPath`, but nothing reads that value. It just builds a new InteractOnlyEntityTemplate, calls LoadFromFile(path) and adds it to Templates. I'll rename the loop variable to `template` and drop the two dead split lines. Saving and loading stay exactly as they are.

The same pattern exists in InfoPieceBase, EventTemplateBase, LongGoalBase, DecorationTemplateBase and HullTemplateBase, so I'll clean those the same way. ItemTemplateBase is different: it does read the split parts to choose a template subclass. There I'll keep the logic and only give the parts and the SaveDB loop variable clearer names. BackgroundTemplateBase gets similar renames. There is no new behaviour to test; a save-then-load round trip returning the same templates is enough to confirm nothing shifted.